When one installation step of an application fails, the installer still runs that application's later steps, and those steps can move the app out of its Failed state. Cancelling right after an application finishes can also wrongly abort that finished app's last step. Failed apps should stay failed, and a late cancel should not touch a completed app.

The loop over an application's installation steps sets `_currentState` under `_currentStateLockObject` and then calls `state.Run()` unless `State` is `InstallerState.Cancellation`. So when a step leaves `app.InstallationState` at `InstallationState.Failed`, the next step still runs, and it can push the app back out of Failed before `SetFinalAppState(app)` sees it. I'll add a check on the app's `InstallationState` to the existing guard. The remaining steps are still visited but not run, which keeps the loop the same for cancellation and for failure. Stopping the loop with a break is the other option, but then the two paths would behave differently.

The second problem is that `_currentState` keeps pointing at the app's last step after the loop ends. The cancellation path probably aborts whatever `_currentState` holds, so a cancel that comes between applications would abort a step that has already finished. I'll clear `_currentState` to null under the same lock once the loop is done, before `SetFinalAppState`. Whatever reads `_currentState` for cancellation still needs checking, to make sure it handles null. Tests should cover two cases: a step that fails leaves the app Failed and later steps never run, and cancelling after an app completes does not abort its last step.